Adding an HTML section to a converted page's header or footer fails today. Drawing it throws a NotSupportedException, so no document that uses one can be produced. The section's HTML (or URL) should be rendered by the engine and appear in its area on every page, using the section's own options. A test should show the footer markup on each page.

Right now the section renderer's drawing overload, wdo(canvas, ...), throws NotSupportedException. Its reason is that the engine's page content cannot be imported with its resources. Text and image sections already work and the tests cover them; HTML sections are the gap. My plan is for the renderer to run the section through the engine once. It uses the section's engine path, temporary folder, web page width, media type, scripts and background, with no margins, on a page the size of the section's area. It then reads the first page of the engine's PDF and shows it as a form XObject at the section's position. When no width or height is set, the area runs to the page's right or bottom edge. I cache the converted form by size, so each page whose area has the same size reuses it and the engine is not called again.

That means the generated page needs a list of forms. The resource writer also has to emit each form with its own imported resources, so WriteResources now needs the shared imported-object map. It is also called from the drawn-on-imported path, and I still need to check that caller. For the test, I add a footer HTML section to a three-page conversion and check that the extracted text contains "Footer markup" exactly three times.